Several scene-building methods repeat the same two steps to copy a button prefab: instantiate it, then rename the copy "Button". This repetition is easy to get wrong and hides intent. Each of these methods should start from a properly named copy made in one consistent way.

Right now the variant builder and the ProgressBar, NameButton, StarBar and toggle-icon builders each do their own copy. They call Instantiate on a button prefab, cast the result to GameObject and set its name to "Button". They then build on the copy's first child, which is the face, and finish with Asset. A few of these call sites write Object.Instantiate and the variant builder writes UnityEngine.Object.Instantiate. One of them first assigns to a variable and then reassigns it with the copy. None of this differs in effect, but every new builder has to remember the rename.

I'm pulling these steps into one small static helper, CopyOf, inside the partial Scene class. It instantiates the prefab, names the copy "Button" and returns it. Its doc comment notes that the copy becomes an asset only once Asset is called, and that its first child is the face. I'm not folding Asset into the helper, because the callers build on the face before registering the copy. The variant builder also keeps its cache lookup ahead of the copy. Every caller in the other partial files switches to the helper. A check should confirm that every copied prefab is still named "Button" and still keeps its face as child 0.